On the title screen, clicking a collider should start the camera moving right, but it doesn't. The click is checked against the wrong coordinates. The main-screen click motion also pulls the camera's y away from 0. Clicks should hit what they appear to hit, and the camera should stay level.

Right now `MoveToOption` passes `Input.mousePosition` straight to `Physics2D.OverlapPoint`. That value is a screen position, not a world point, so the collider under the pointer is not what gets tested. `MoveToMain` already converts with `ScreenToWorldPoint`, so I'll do the same conversion in `MoveToOption`. The class has a public field named `Camera` that hides the type, so I have to write `UnityEngine.Camera.main` in full. I don't want to reuse that field, because it is the object being moved. `OverlapPoint` works in 2D, so I expect the z of the converted point to be ignored.

Separately, `MoveToMain` starts `y` at -5.4 and resets it to -5.4 after each move. That is where the camera's downward offset comes from. Both places should use 0.

The title tests need to change with this. A click at 0 -3 should now move the camera right by a sixth of a unit, so the test checks for an x of 0.17 rather than a wait-based position with y at -5.4. In the earlier test, that same click now also reaches `MoveToOption`, so its final expectation becomes (0.17, 0, -10).